When the tax class form opens, it can end up in search mode even though the first tax class was loaded and selected. The editors then behave as if nothing is selected. Also, if loading tax classes fails, for example because the server call throws, the form afterwards ignores the user's edits to the description and active fields, so changes are silently not treated as edits. The form should stay on the selected row after opening when one exists. A failed load should leave the form still responding to user edits.

On load, the form calls EnterSearchMode, loads tax groups through ClientProxy.TryCatch, and then calls EnterSearchMode again without any condition. The second call exists so NewButtonEnabled is recomputed once the combo has or has not got a selected group. Loading groups probably selects a group, which in turn loads tax classes and makes the first grid row active. The unconditional call then overrides that and puts the form back into search mode on top of an active row. So I make the second call only when gridTaxClasses.ActiveRow is null. In that case nothing else has set up the mode, and recomputing NewButtonEnabled is still what is wanted. When a row is active, the row activation path has already set the mode, and I assume it handles the button state; that still needs a check.

The tax class loading method sets IsBinding to true and then calls GetTaxClasses, binds the grid and the editors, and activates the first row or enters search mode. It clears IsBinding only at the end. If GetTaxClasses or any binding step throws, IsBinding stays true. Because EnterEditMode ignores changes while binding, every later edit is ignored. The exception is probably caught by a TryCatch wrapper higher up, so the form stays open in that broken state. Wrapping the body in try/finally so IsBinding is always reset fixes this without changing the normal path.

Tests should cover three cases. Opening the form with a group that has tax classes should leave the first row active and the form not in search mode. Opening with no rows or no group should still end in search mode with NewButtonEnabled matching the combo selection. Making GetTaxClasses throw should leave IsBinding false, so a later edit to txtDescription still enters edit mode.